The TPR test modules no longer build. They refer to enum members under spellings that don't match what the shared enums use today. Examples are the power transfer phase type, the ohm and volt measurement units, the milli formatting unit and the "none" compliance subtest. Each file has drifted to its own casing, such as Power_Transfer, POWER_TRANSFER or Power_Transfer_Phase for the same phase. These modules, including the TD_6_2_19 coil-adjust test, need to compile against the current enum names. What each test checks, measures and reports must not change.

This module runs the TD_6_2_19 "Monitor Vr while adjusting coil" checks. It does several things. It finds the power transfer phase with GetExpectedQIphase using a 600-packet expectation. It records an 820 ohm load measurement. It scans Vr against 11V and 14V limits, formatting voltages and times in milli units. There is a fallback that calls GetExpectedQIphaseWithLoad at 820 ohms. At the end it adds a QIvalidationhelper tagged with no compliance subtest. Every one of those steps names an enum member: Phase_Type.Power_Transfer, Measurement_Unit.ohm and Measurement_Unit.volt, AppFrameWork.Units.Milli, and ComplianceSubtestEnum.None.

The problem is spelling, not logic. Sibling test files already disagree on how to write the same member. One uses Phase_Type.POWER_TRANSFER, another Power_Transfer_Phase, another Power_Transfer. Units appears both as Sec and as Milli, and DutProfile as Epp. The shared enum definitions have probably settled on one spelling for each member, so every file using an old form stops compiling. For Phase_Type that spelling looks like Power_transfer_Phase. For the others it looks like Ohm, Volt, MILLI and NONE, plus SECONDS, EPP and EloadMode.CR_Mode for the siblings. I'll confirm each target name against the enum source before relying on it.

An alternative would be to add alias members to the enums, so that Power_Transfer and POWER_TRANSFER both map to the same value as the canonical one. I don't want that. It keeps the inconsistency alive and invites new code to pick yet another spelling. Aliased enum values also make ToString and any name-based parsing ambiguous. The better fix is to move every call site onto the single canonical name. The compiler then tells me when I've missed one.

These edits must not change behaviour. The thresholds, sample offsets and packet counts stay as they are, and so do the averaging windows and result assignments. The one subtle risk is Measurement_Unit. If UpdateMeasurementObj or the report writer turns the unit into text via its name, the output could change from "volt" to "Volt". I need to check how the unit is rendered, and whether any downstream parser or saved report expects the lowercase form. The same question applies to ComplianceSubtestEnum if it is ever serialized by name. Units.MILLI should format exactly as Milli did, as long as it maps to the same scale factor.

The fix reaches well beyond this file. The 6_2_20 sibling, the V_1_3_3 connected-load test and the V_1_3_2 status-message test all need the same treatment. They also have renames of their own: DutProfile.EPP, Units.SECONDS and EloadMode.CR_Mode. Other test files probably carry more stale spellings. So I'll rebuild the whole project and work through every unresolved-member error, rather than trusting a text search for particular strings. Some usages may not be plain member accesses, such as Enum.Parse on string literals or switch statements over names. Those wouldn't fail the build, so they need a separate look.

For verification, the main check is a clean build of the whole project. Beyond that, a test should run the TD_6_2_19 validation on a captured log and pin down the outcome. It should find the power transfer phase and record the 820 ohm load measurement. It should produce the same PASS, FAIL or Warning verdicts at the 11V and 14V limits as before. It should also show the same formatted milli-unit voltage and time strings in the descriptions. A quick assertion on the rendered measurement unit text would catch any report-format change from the casing shift.